The client test suite never exercises the reason-picking popups that staff use to cancel or conditionalize a request. The check-in-from-library test covers only full and partial receipt, and nothing drives the stacks-search form at all. A regression in cancelling a borrowing request at check-in, or in conditionalizing or cancelling a lending request during stacks searching, would go unnoticed. The wanted outcome is tests that choose a reason, without sending e-mail, and confirm that each request lands in the right status: "Cancelled by ILL Staff" or "Awaiting Cancellation Review". They should also confirm that no messages pop up along the way.

The test class already drives forms through reflection. A generic `Field<T>` helper reads private controls, the tests set `barEditSearchTransactionNumber` and click `barButtonSearch`, and `Status` reads `TransactionStatus` back from the database. The check-in test creates a full and a partial borrowing request, sets their lending string to 'AAA, BBB' with lender 'AAA', and presses the receive buttons. It then asserts the statuses and checks that no messages appeared. Cancellation through the popups is never touched, and the stacks-search form has no test.

The popups are plain WinForms controls hosted on the forms. They hold a `comboBoxReasons` combo, sometimes a `checkSendEmail` checkbox, and a handler named `buttonCancel_Click` that does the work. These are all private, and there is no bar button to click. So I need a small `Call` helper that invokes a non-public instance method by name. I also want a `ChooseReason` helper that sets the combo to the first reason, unticks e-mail when that field exists, and invokes the button handler. Looking the checkbox up with `GetField` and null-checking it lets one helper serve both the cancel and conditional popups, in case only one of them has the e-mail option. Unticking it keeps the test off any mail path. I could drive the real buttons through UI automation instead, but that would be far heavier than reflection and would not match how the rest of the suite works.

For check-in, I add a third borrowing loan in "Request Sent" and include it in the lending-string update, so it can be found the same way as the others. I also insert a 'Borrowing' row into `ReasonForCancellation`, so index 0 exists. On the check-in form the popup is probably filled when it opens, so I invoke `popupControlCancellation_Popup` first, with null sender and args. Whether that handler tolerates null args still needs a look. After that, `ChooseReason` runs on `requestCancellationPopup`.

The new stacks-search test creates two lending loans "In Stacks Searching". It seeds a 'Lending' conditional reason under `ReasonForConditional` (keyed by NVTGC) and a 'Lending' cancellation reason. The form probably reads the request's user, so I insert a 'Lending' user only if none exists and assign it to both transactions. I touch `form.Handle` so the controls are created. Then I invoke `FormUpdateStacksSearch_Activated`, since loading the reasons probably happens on activation. After that I loop over pairs of transaction and popup field name, running search and then `ChooseReason` against `requestConditionalize` or `requestCancellation`. Here I call no popup handler. That follows the assumption that activation has already loaded the reasons, and it needs checking.

There are edge cases. The inserted reasons persist between tests, and `SelectedIndex = 0` picks whichever reason comes first, not necessarily the one I inserted. That is fine, because only the status matters. The user insert is guarded with NOT EXISTS, but the reason inserts are not. Running them twice probably just adds duplicates, which is harmless unless the reason tables have unique constraints, so that is worth checking.

The assertions should fix the exact status strings: "Cancelled by ILL Staff" for both cancellations, and "Awaiting Cancellation Review" for the conditionalized request. The existing full and partial outcomes must still hold, and `messages` must stay empty, so that no error dialog was swallowed during the reflective calls.